The level-type select screen and the pack list screen are built with nothing on them but a back button. Both carry a "TODO fields" note. The GameTypeSelect page therefore has no background to fade, no title and no buttons for the six board sizes. It has no crown counts, lock marks or "new" marks either. The PackList page has no title, no place to put its items and no item to copy. Anyone driving the game headlessly past the first puzzle hits empty screens or null fields. Both screens need their real contents so those pages can run and show something.

Right now CreateGameTypeSelect and CreatePackList each make a screen, hide it, hand it to gameManager, attach the page component and add a back button wired to PrevPage. Nothing else is set. The page components expect their public fields to be filled in the scene, so anything that touches them will probably fail or draw nothing. That includes FadeIn using fadeWidget, the crown and lock updates, and PackList instantiating items. Meanwhile the harness's screen description now indents nested children. That makes a filled-in hierarchy worth building, because it can be read properly.

For GameTypeSelect I'll make a full-screen background sprite and assign it as fadeWidget, since that is what fades in over the game screen. I'll add a "SELECT LEVEL" title. Then come six rows for 2x2, 3x3, 3x4, 4x4, 4x5 and 5x5, 150 units apart, starting at y 360. Each row gets a wide button that calls OnClickGameType with (GameType)i, a crown label, a lock child and a new-mark child. The arrays crownLabel, lockObject and newMark each get six entries. The cast relies on the GameType enum running in that same order from zero, which I should confirm. The names match the "Type…" button naming so a test can click them.

For PackList I'll add a title and an itemParent child at the top left. I'll set three columns and 240-unit cells. The item template stays inactive, so the page can clone it and the template itself never shows or takes clicks. It gets a collider, a Number label, five Star sprites that start as star_off, a Crown and a Lock. These child names are probably what PackList looks up by name, so I need to check they match that code exactly. I'm building plain helpers here rather than loading a prefab, because this scene is assembled entirely in code.

Tests should pin down that the type-select screen renders its title and six type buttons, and that clicking one opens the pack list with cloned items. Until that flow is covered, the first-puzzle session test at least guards that the start path still works with these screens now populated.